The employment history form in the Android app needs two gaps covered. A required field that the user leaves empty should get the error border once the user moves on to the next field, and a field the user has filled in should never get it. On an existing past job, tapping the starting-date icon should open a picker that chooses a month and a year. Picking them should fill the field as MM/YYYY and close the picker. The job edit screen should also let the user delete the job, and the deletion must reach the server. Without these, users cannot fix dates easily or remove jobs they entered by mistake.

The existing tests in this class drive the app through DroidTestHost with seeded accounts, for example the reference-saving test that follows. Nothing yet checks validation when focus leaves a field, the date picker, or job deletion. The tests I plan to write use ids such as viewFormField7, startingJobDateIcon, month_year_picker, year_picker, month_picker, month_year_picker_done and delete_past_job, plus the drawable name backgound_form_field_error. The app side probably still has to create or wire up whichever of these are missing: the layout ids, a month/year picker, a delete action that calls the workhistories endpoint, and an error background that goes on when a field loses focus. I need to check each one in the project before relying on it.

For validation I want a check when the field loses focus, not an error shown at once. So the first test types an empty string into field 7 and asserts that the shown tree has no error background yet. It then types "Springfield" into field 3, which takes focus, and asserts that the empty EditText now has the error background and the filled one does not. That checks the field the user left and also guards against every field being marked. Some other project code may already suggest validating on submit, but that would not give the feedback at the moment the user leaves a field, which is what is wanted.

For the date test I seed one work history with FromDate "01/2019". I wait until field 6 shows that value, then open the picker. The year picker is selected by its offset from 1900 (2018 - 1900), which matches a number picker whose minimum is 1900. The month index is 0-based, so index 4 gives "05/2018". After the picker is closed it must no longer be shown. Deleting the job is checked against the fake server's store, waiting until the workhistories array is empty, so the test proves the deletion was sent to the server and not only hidden in the UI.